The room boundary code in the RoomData helper classes uses opaque local and parameter names. The loop variable over the boundary loops is `o_1`, the enumerator over segments is `o_2`, and the matching parameter on the row-adding helpers is `iter1`. A chart-fitting routine in ChartParser keeps a running value in `ZZZ`. These names make it hard to follow which loop is walking boundary loops and which is walking segments, and what the helpers check when they look at the enumerator's current item. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In both room-walking methods of this class, the code gets a `BoundarySegmentArrayArray` (`bdsaa`) for each room. It iterates it with `foreach (object o_1 ...)`, type-checks `o_1` as a `BoundarySegmentArray`, takes its enumerator into `o_2`, and walks it with `MoveNext`. Each `o_2.Current` is cast to `BoundarySegment bds`. The enumerator itself is then passed by ref into `AddRoomsWallsRow`, `AddRoomsModelCurveRow` and `AddRoomsWallsRowEmptyElement`. Those helpers take it as `iter1` and test `iter1.Current is BoundarySegment` to decide whether to fill the room and curve columns. The first method also makes that same test inline on `o_2.Current`. The trailing closing-brace comments repeat the old names: "while (o_2.MoveNext())", "if (o_1 is BoundarySegmentArray)" and "foreach (object o_1 in bdsaa)".

The problem is readability, not behaviour. `o_1`, `o_2` and `iter1` tell a reader nothing, and the same enumerator goes by two unrelated names across the call boundary. I will rename `o_1` to `boundaryLoop`, because each item of `bdsaa` is one closed boundary loop. I will rename `o_2` to `segmentEnumerator`, because it walks the segments of that loop. I will use `segmentEnumerator` for the helper parameter too, so the enumerator reads the same in caller and callee. `ZZZ` in the chart parser holds `Math.Abs(V[j1, j1])`, compared against `BIG`, so `absDiagonal` describes it.

I considered going further, for example switching to a plain `foreach` over `bdsa`, or dropping the ref enumerator parameter and passing only `bds`. The helpers really only need `Current`. That would change signatures and may change behaviour in subtle ways: the helpers' comments say rows are still added when the enumerator is not on a segment, to keep `zaltezaId` numbering continuous. I want a pure rename that cannot shift row output or numbering, so the ref parameter and the enumerator-based loop stay as they are. Any restructuring can be a separate, deliberate change.

Edge cases are mostly about scope and consistency. `segmentEnumerator` must not clash with any other local in these methods, and `boundaryLoop` must not shadow anything either. Since both are declared in nested loop scopes within each method, this probably holds, but the compiler will confirm it. The trailing brace comments should be updated too, so they don't point at names that no longer exist. The `bdsaa != null` guard and the per-room structure stay as they are.

The rename has to cover everything that touches these names together. That means both methods in this file, the `AddRoomsWallsRow` signature and body, and the display and calculation-only overloads of `AddRoomsWallsRowEmptyElement`. The wrapper overload forwards the enumerator to the display overload, so its ref argument changes too. It also covers `AddRoomsModelCurveRow`. Parameter names do not affect C# call sites unless named arguments are used, and these calls are positional, so callers compile either way. Renaming them keeps the code consistent. The `ZZZ` rename in the chart parser is local and independent.

Because nothing observable should change, the test to pin down is a regression comparison. For a model with walls, model-curve separators and segments with no element, the rows produced in the display, walls, hosted-object, door, window and generic-model tables should be identical before and after. That includes `zaltezaId` sequences and the room and curve columns. For the chart parser, the fitted result for a fixed input dataset should be bit-for-bit unchanged.